When a view that has no change animation of its own is entered, it plays the previous view's animation in reverse. Afterwards that borrowed animation and its negated speed stay attached to the view, so later switches into it behave wrongly. Separately, items faded in at full transparency keep stale remembered colors, so a later restore can bring back the wrong colour. Both should be fixed.

In the view-switch code, if views[state].changeAnim.animation is unset and currentChangeAnim exists, the code assigns currentChangeAnim to the view and overwrites changeAnim.speed with -1 * Mathf.Abs(currentChangeAnimSpeed). Nothing ever resets these. The view keeps behaving as if it owns that animation: the !animation check fails on the next visit and the reversed speed persists. My fix is to save the view's own speed in a local before the substitution, flag the borrowing, and once Play() has been called put animation back to null and restore the saved speed. Working on a temporary copy instead would mean reworking every line that reads views[state].changeAnim, so restoring afterwards is the smaller change. I should still check whether anything later in the method reads changeAnim expecting the borrowed values, for example to set currentChangeAnim.

Separately, where items get their alpha set to 0 and their renderer re-enabled, originalColors[i] isn't updated, so it keeps an older colour. I'll store the material's colour at that point. A test should switch A→B→C→B and confirm that B plays A's animation reversed the first time and C's the second, and that B's speed field is unchanged.